A couple of small methods in AudioEditorService carry redundant local aliases: NextColor stores the palette pick in a temporary just to return it, and the region EQ routine copies `channels` into `ch`. Remove this clutter so the code reads directly, without changing behaviour.

NextColor picks `Palette[_colorIdx++ % Palette.Length]` into a local `c` and returns it on the next line. In the EQ routine, `channels` is copied into `ch`, and `ch` is then used to compute `startIdx` and `sampleLength` and passed to ApplyBiquadEQ. Neither alias adds meaning or guards anything. `ch` is a plain copy of a value that is never reassigned, so it is only an extra name to trace. I return the palette expression directly and use `channels` everywhere `ch` appears.

The post-increment of `_colorIdx` stays inside the single expression, so the colour sequence and wrap-around are unchanged. The index math, the clamp against `output.Length`, the early return when `sampleLength <= 0`, and the biquad call all keep the same values. A test that EQ output and the NextColor sequence match the current behaviour would be enough.